Several per-slot and per-category arrays in the global game state have sizes written as bare numbers, or borrowed from an unrelated constant. Trap kill counts are sized by the support level count even though they are indexed by trap type. If the number of save slots, support types or trap types changes, these arrays silently end up the wrong size. That causes out-of-range errors or unused entries. Each array should take its length from the category it is indexed by, so that adding a slot or type needs no hunt for magic numbers.

Right now `totalSupportCallCounts` and `totalTrapKillsCounts` are both allocated with `SupportLevelCount`. The per-slot state is allocated with a literal 2: `currentDifficultyTypes`, `currentChapterIdxs`, `currentStageIdxs`, `totalPlayTimes`, `bestKillsCount`, `totalMoneys`, `totalScores` and `totalSpinTokenCounts`. The number 2 says nothing about what it counts. Using the support level count for trap kills only works while the two counts happen to line up. I want each length to come from the thing that indexes the array. So I size slot data by `SlotTypes.Count`, support calls by `SupportTypes.Count`, and trap kills by `TrapTypes.Count`, cast to int. This relies on `Count` being the last member of each enum, with the real members numbered from zero before it.

I'm choosing enum sentinels over new named integer constants. That way the enum used to index an array also defines its bound, and a new member automatically grows the array. The same approach fits the achievement loader in the other file. It currently reads a fixed 23 flags and should instead loop to `AchievementTypes.Count`. I still need to check that `isAchieved` is allocated with that same length, or the loop could overrun it. The other edits there are tidy-ups made while I'm in those files: renaming the pause parameter, renaming the `BindingFlags` local, and moving the toast text into a shared string.

The main risk is a change in length. If `SupportTypes.Count` or `TrapTypes.Count` differs from the old `SupportLevelCount`, any loop, PlayerPrefs save/load key scheme or UI binding written against the old size needs a look. A test should assert that each array's length equals its enum's `Count`. It should also round-trip per-slot values for every slot, and check that a kill credited to the last trap type lands in range and persists.